Content control tags with an empty title, or a title with no printable-ASCII characters, do not render the untitled label properly. Sometimes the empty or unprintable title text is shown, and the label is set in the wrong font. Such tags should always show the untitled label in the normal tag label font.

When the measured title width, `shownWidth`, is zero or less, the code builds a `TextBoxLabel` for the untitled case. Two things are wrong there. The first argument, which in the titled branch is `LabelFont`, is `UntitledLabel`, so the label text is being passed as the font name. The text argument also depends on `decomposed`: when it is null, the code uses `displayed`, the very title that just measured as empty or unprintable. The comment above says these cases "take the untitled label", so that condition defeats the intent. I am not sure what `decomposed` stands for, but nothing suggests the untitled text should depend on it.

The fix is to pass `LabelFont` and always use `UntitledLabel` as the text. The empty `ParsedProperties` stays as it is, and the titled branch is untouched.

Tests should cover both an empty title and one made only of non-ASCII characters. In each case the label text should be `UntitledLabel` and the font `LabelFont`, and that should hold whether or not `decomposed` is null. A normal title should still render as before.